The tap helpers publicly expose a method that returns which panel covers a given target. Only the internal boolean "is this target covered" check should remain, and it should keep logging the covering panel's name. Tap targets must be judged covered or uncovered exactly as they are now. The goal is to shrink the helpers' public surface and keep the covering logic in one place.

Right now `coveredBy` does all the work. It takes the current panels from `MenuController`. It finds the target's own `PanelMover`. If there is none, it uses index 0 when the target sits under a `CloseButton`, and otherwise the last index. It notes whether the target is in the `TopBar` or `BottomBar`. Among the panels before that index, it skips the bar screens for bar targets and returns the first panel whose transform, or a direct child, has an active, raycast-targeting `Graphic` at least 1080 by 1920. `covered` only calls it and logs. Keeping a public method whose result is used only to drive that log is extra surface, so I'm folding the lookup into `covered` as a local value and dropping `coveredBy`.

I'm inlining it rather than keeping a private helper because there is a single consumer. The predicate stays the same, so edge cases keep their current results. For example, `IndexOf` returning -1 makes `Take` yield nothing, so the target counts as uncovered. I still need to search the project for any remaining `coveredBy` callers, probably none by now. A test should check that a full-screen raycast panel above a target reports it as covered and logs that panel's name. It should also check that bar targets ignore the bar screens.